The data-access class for the Questions table calls the database helper through its full path, EVVOZO.Dal.DB, even though the class already sits in the EVVOZO.Dal namespace. Sibling classes such as the xUsersUsers class are being brought in line, and newer classes like Quizzes and Messages already use the short DB form. This file should match, so that the data layer reads consistently and is easier to maintain.

Right now the Questions class reaches the helper four times with the fully qualified name EVVOZO.Dal.DB: getDataSet when loading a record, execute in delete, executeWithIdentity when inserting a new row to get back questionID, and execute for the update path. The class is declared inside namespace EVVOZO.Dal, so C# resolves plain DB to the same type. The long prefix adds nothing. It just makes this file differ from Quizzes and Messages, which call DB.getDataSet, DB.execute and DB.executeWithIdentity directly, and from the xUsersUsers class, which already uses DB.fixQuotes in its short form.

I am only shortening those four call sites. The SQL strings, the where clauses and the identity handling stay exactly as they are. I am not adding a using directive, because the enclosing namespace already covers it. The one case to check is whether anything named DB inside this class or an imported namespace could shadow the helper. I don't expect one, but I will still take a look. Nothing else has to move with this. A build that compiles cleanly, plus the existing load, insert, update and delete behaviour for Questions, is enough to confirm there is no change in behaviour.